Parallax background items that move left never wrap. Once they leave the screen on the left they are gone for good, and the background goes empty. Items should loop in both directions, so that a negative speed scrolls as seamlessly as a positive one.

Right now Update translates the item by _Speed times deltaTime. It then checks only one case: whether the sprite's left edge, which is position.x minus half the scaled sprite width, has gone past Utilities.ScreenBoundX. If it has, the item is moved so its right edge sits just beyond -ScreenBoundX. The comment says this itself: items moving left never wrap. A negative _Speed just carries the item off to the left for good.

I'll add the mirror case as an else-if. When the right edge, position.x plus the half-width, falls below -ScreenBoundX, I place the item so its left edge sits just past +ScreenBoundX. I keep y and z as they are and use the same half-width formula, including _Sprite.transform.localScale.x. Making it an else-if keeps the two branches from both firing in one frame.

A test should cover both directions. A left-moving item that fully leaves the left bound should reappear off the right edge. A right-moving item should still wrap as it does today. An item that has only partly left the screen should not jump.